Invalid-click reports that are requested at the account level are stored exactly like plan-level ones today: one row per plan, per day, per device, taken straight from the 360 platform. Account-level reports should instead hold one row per day and device, where each row is the sum of all plans for that day and device. The totals must still match what the platform reports, and the summary query should return a single row. Without this, an account-level report reads like a plan breakdown.

Right now RunMission handles ReportMold.InvalidClickReport by building an InvalidClickReportDownload from the task command alone, so filter.ReportLevel is ignored. The generic ReportDownload fetches the "invalidClick" rows from QH360Client, maps each JObject to a model and writes every mapped model in batches. The mapping keeps campaignName in PlanName, so the table always ends up with one row per plan. Nothing in that path ever combines rows.

I'll add a virtual hook on the base download class that by default returns the models unchanged, and call it between mapping and insert. InvalidClickReportDownload gets an optional account-level flag. When the flag is set, it groups the models by RDate and RType and sums the metric fields, leaving PlanName empty. RunMission passes filter.ReportLevel == BaseReportLevel.Account. I put the hook in the download rather than summing at query time, because the stored table is what the grid and exports read. This also keeps the other report types exactly as they are. The delete that runs before the insert still covers the same date range, so running the job again replaces the summed rows rather than adding more.

The test runs RunMission on an account-level invalid-click filter covering the two days before today and checks three things:
- There are four stored rows, which assumes two devices each day. That is probably right for this account, but it depends on the data.
- The sum of InvalidClicks equals the platform's sum of invalidClicks.
- GridSelectIndexCommand yields exactly one summary row.